The accessory annotation occurrence on the nailboard tags its API-exposed properties with the wrong data-request category. The quantifier font, color, text rotation and positions, the show/aggregate accessory flags, the annotation grid type, the text color and the accessory numbers are all marked as API-object data. They are really presentation settings that come from the property grid and the UI. They should be classified as UI data, in line with how the rest of the code base is moving to the current request categories. While in this file, the many stale namespace imports should be cleared out.

Every API-facing property in this Nailboard occurrence class has an ApiProperty attribute, and the DataRequest argument of each is ApiDataReaderRequest.ApiObject. The properties involved are QuantityFont, QuantityColor, QuantityTextRotation, ShowAccessory, AggregateAccessory, QuantityPosition, GridType, TextColor and AccessoryBomNumbers. Each also has an Editable attribute that puts it in a property-grid category, mostly pgcAccessoryBalloon and pgcAppearance for TextColor. Several carry CopyAfterUpdateAttribute(false). None of these values come from a separate API object. They are display settings that the user edits in the UI. The ApiObject tag therefore misdescribes where the data comes from, and any reader or code generator that dispatches on DataRequest probably handles them in the wrong bucket.

The fix I'm settling on is to change DataRequest to ApiDataReaderRequest.Ui on every one of these attributes and leave everything else alone. I keep ApiName, PropertyType, Style, IsReadOnly, NullCheckEnabled and the documentation paths exactly as they are, so the public API surface and the generated docs keep the same names. The neighbouring files are getting the same kind of cleanup. The tie occurrence moves TieWidth from CatalogData to LibraryData and switches UNIT_CLASS.Length to UNIT_CLASS.LENGTH. So this is one step in bringing attributes in line with the current enum vocabulary. It is not a change of behaviour in this class's getters or setters.

I considered changing only the properties whose Editable category is pgcAccessoryBalloon and treating TextColor separately. But TextColor is just as plainly a UI-edited appearance value, so keeping it on ApiObject would be inconsistent. I also considered moving the read-only ones, QuantityFont and AccessoryBomNumbers, to some library or catalog category. They have custom editors, FontEditor and AccessoryNumbersEditor, which are UI constructs, so Ui fits them as well. I'm not touching IsReadOnly on either of them.

The using directives get trimmed at the same time. Language, Math, RedPillsApi, Core.Fields, I18N, Renderables.Diagnostics, Visualization, Fields3D, Occurrences.Base, BaseNailboard, QueryInformation and Nailboard_Utilities look unused here. The fully qualified CopyAfterUpdateAttribute references do not need the Tools.BaseDrawing using, but I keep that using. Removing an import that something actually depends on is the real risk here. Extension methods and types used only in bodies further down the file are easy to miss, so a clean compile is the check, not eyeballing.

Other consumers need a look. Anything that switches on ApiDataReaderRequest and has special handling for ApiObject, such as code generation for API wrappers or a data reader that fetches values lazily, should be checked. It needs to resolve the Ui category for these property names correctly. The getters must not end up bypassed or called at the wrong time, and that matters most for QuantityPosition and GridType, which have NullCheckEnabled = false. The documentation XML is keyed by DocumentationPath, which I'm not changing, so the docs should stay valid.

A test should read the ApiProperty metadata off this class by reflection. It should assert that each of the listed ApiNames reports DataRequest Ui and that ApiName, PropertyType and IsReadOnly are unchanged. An API-level round-trip would also help: read and, where writable, set QuantifierColor, ShowAccessory, AggregateAccessory and AccessoryAnnotationPositions through the API layer and confirm the values reach the occurrence. That pins down that the recategorisation does not break reading or writing through the API.